The sideloaded synchroniser's dependency setup is incomplete. Its purchase verifier is mapped to the abstract base type that the editions' verifiers share, not to the synchroniser's own verifier, so resolving it, and the ApplicationMode built from it, cannot work. The install data that the URL builders, the device info and the partner read is also not registered for the synchroniser, so they cannot get its product key or analytics product. The synchroniser should resolve its own verifier and carry its own (TelreZo's) install data.

Today the synchroniser branch of DependencyConfig maps IPurchaseVerifier to PurchaseVerifier. That type is the abstract base of the editions' verifiers, so the container cannot build it. The factory for ApplicationMode resolves IPurchaseVerifier, so it fails with it. The fix is to point the registration at the synchroniser's own class, Synchronizer.Apps.Common.SynchronizerPurchaseVerifier, which comes from 043. I fully qualify it so it cannot be confused with the edition types in this file. I also leave a short comment saying why the base type is the wrong target. I am not changing how verification itself behaves, only which implementation gets resolved.

The second gap is install data. The URL builders, the device info and the partner read a product registry pair, an analytics configuration and an IInstallDataRegistries. The synchroniser currently registers none of these. The synchroniser is TelreZo, and no TelreZo pair exists yet next to the DraraTor ones, so WindowsRegistryConstants needs a new TelreZoPair. It follows the unpackaged pattern under QuareFenRegistryKeyNameUnpackaged, because this is a sideloaded desktop build and not a store one. I then register that pair and DefaultAnalyticsConfigurations.TelreZo as instances, and map IInstallDataRegistries to DesktopInstallDataRegistries. Reusing a DraraTor pair would have been the quick option, but it would send the synchroniser's reads and analytics to the wrong product.

RegisterInstance keys on the instance's type. I still need to check that nothing else in this container registers a ProductRegistryPair or an analytics configuration, because one registration would silently replace the other. A test should build the synchroniser container and check three things. First, IPurchaseVerifier should resolve to SynchronizerPurchaseVerifier. Second, ApplicationMode should resolve without errors. Third, the resolved pair should be TelreZo's unpackaged key, and IInstallDataRegistries should resolve to DesktopInstallDataRegistries.